The generator admin code declares `GeneratorUI` in several source files as separate full classes in the same namespace. The project cannot compile that way. These pieces should form one class, so that the Recreate methods, section removal and page helpers all build together and share a single set of members.

This file declares `GeneratorUI` as a plain class. Other files do the same in `ralmeVio.Web`, which gives duplicate type definitions. Marking every declaration `partial` fixes that. It then exposes duplicate members. This file defines the master-name constants such as `BuyersMyAccountMaster` and `SecondaryMaster`, plus `CurrentThemeTemplates`. Other parts already declare the same names: one has `BuyersMyAccountMaster` and `BuyersMyAccountHomeMaster` with identical values, and another has its own `CurrentThemeTemplates`. Renaming one copy would leave two sources of truth. So I drop the copies here, keep the other parts' declarations, and move the doc comments onto them.

I still need to confirm that `PopupMaster`, the `Secondary*` constants and `SecondarySimpleMaster` exist there with the same strings. The substring matching depends on exact names. Other parts need the same cleanup, including `GTemplateList` and `OfficeId`. Bare `Page` references elsewhere are probably ambiguous now and need qualifying. The test is a clean build, with the Recreate methods still resolving the same master names.